Tapping an off-mesh link hotspot in a mission does nothing today, because its manager has no interaction behaviour and no name. The player should walk to a tapped off-mesh link, the same way they walk to other non-hideout hotspots such as codices and stalking zones.

OffMeshLinkManager derives from HotspotManager<OffMeshLinkEntity>, but it has no constructor and no entity-level Interact. The base class now finds the entity that owns the tapped game object, or a parent of it, and dispatches to a protected per-entity Interact. It also takes a name through its constructor. Every concrete manager therefore has to pass a name to base and implement that hook, and this one does neither yet. I give it the name "OffMeshLinks". Its Interact simply returns MoveTo(_entity, _agent), matching CodexManager, StalkingZoneManager and InteractableMissionObjectManager.

I don't follow the hideout managers' pattern of setting Current, because an off-mesh link is not a place the player hides in. MoveTo already returns false when the entity has no game object or the agent is null, so there is no extra guard to write here. The link-blocking logic in m_blockedOffMeshLinks probably deserves a look, to check that walking to a blocked link behaves sensibly.

A test should check two cases. Tapping a child object of a link entity sets the agent's destination to that entity's position. Tapping an unrelated object returns false.